In HeliParkingIsland, the parameter names of `LandAuto` are confusing. `heliTr` holds the landing spot, not the helicopter, and sits beside `heli`, which is the helicopter. Give the landing-target parameter a clear name so readers don't mix up the two transforms. Landing behaviour must stay exactly the same.

`LandAuto` takes two transforms. It tweens `heli` with DOMove over 15 seconds toward the first argument's position. It also rotates `heli` to the first argument's euler angles. On completion it calls `MissionAI.instance.MissionDone`, retags the heli as "vehicleBody" and clears `HelicopterController.landingAuto`. The first argument is the target, yet it is called `heliTr`, which reads as "the heli's transform" and invites swapping the two. I'll rename it `landingPlace` and update both tween calls that read it. The parameter order and types stay the same, so callers passing positional arguments are unaffected. I'm not touching the existing comment about MissionDone reporting two steps.

This is part of a wider naming cleanup. The other misspellings are being fixed alongside it in ExcavatorControl1 (`SwitchToWterTank`, `StropDroping`), together with their call sites. A rename inside a private method needs no new test. A quick play-through of an auto landing should still show the heli gliding onto the pad and the mission advancing.